When this branch runs in battle, it sets a stat counter on the target and plays a visual effect at the target's position. The effect that plays is the wrong one for this outcome. It should play the correct effect so the on-screen feedback matches what happened to the stat.

In this branch of gameSystem, the code calls stat_counter_set(app,tag,4,3,3). It then calls efe_pos_set so that app.efe_pos holds the target's position. Finally it calls effect_request2 with effect id 14, passing that position, tag+1, wait, btl_efe_size_get(app,tag), zero vectors and 1. The sequencing is fine, and the comment about efe_pos_set having to run first stays true. The only problem is the effect id: 14 is probably a neighbouring entry in the effect table that belongs to a different status or outcome, so the wrong animation plays.

The fix is to request effect 13 and keep every other argument the same. I am not going to rework the position or size handling. Other call sites that use 13 or 14 may still need a look to make sure they pair each id with the right outcome. A test should check that this branch requests effect 13 at app.efe_pos, and that the miss_flg branch still requests nothing.